The monitor page's tooltip handlers register short startup snippets (showLineTipStep2, showDeviceTipStep2, showProbeTipStep2, showCloundTipStep2, showCoreTipStep2) that end without a statement terminator. The port-report submit check on the select page does the same with its controlSubmitState/controlSumitMessage pair. When these snippets end up next to other script, the missing terminator can make the combined script fragile, so a tooltip's second step or the submit error message may not run. Every registered startup script in these places should be a complete, self-terminated JavaScript statement so it behaves the same wherever it is emitted.

Each tooltip handler on the monitor page fills its labels and grids server-side. It then calls ScriptManager.RegisterStartupScript with a unique name from CommonMethods.GetUniqueScriptName and addScriptTags set to true, passing a bare call such as "showDeviceTipStep2()". The line tooltip formats its argument as 'LACP' or 'Common' depending on line != null && line.LACP. On the select page, when manualReportCount + curentReportCount exceeds 24, the submit path registers "controlSubmitState(...);controlSumitMessage('true','...')". Every one of these strings ends without a semicolon.

I think the cause is how startup scripts get delivered, particularly in partial postbacks. The page probably emits or evaluates several registered blocks close together, and other code may append or prepend its own script. A fragment whose last statement has no terminator relies on automatic semicolon insertion. That holds only while the next thing is on a new line or in a separate block. If a following fragment starts with a parenthesis or bracket, the two can merge into one expression and fail. I can't be sure which combination actually trips it, so the simple fix is to make each fragment end cleanly.

I'm choosing to append a semicolon to each literal rather than change the helper or the registration mechanism. Wrapping every call in a shared helper that adds terminators would touch CommonMethods and every caller across the project, which is more than this needs. Turning addScriptTags off and building the tags myself would also be a larger change. A semicolon is harmless even when the script already stands alone, so there is no case where it makes things worse. For the line tooltip, the terminator goes inside the format string after the closing parenthesis, so both the LACP and Common branches get it. For the submit message, only the final call lacked one; the first call was already terminated. The message interpolated into controlSumitMessage is built from two integers and fixed text, so the change doesn't affect its quoting. Other RegisterStartupScript calls elsewhere in the project probably follow the same pattern and still need a look.

A test should check the exact script text each handler registers and confirm it ends with ");". It should cover both values of the LACP branch and the over-limit submit path. It should also confirm the tooltip step-two functions and the submit-state message still run after an asynchronous postback that registers several scripts at once.